The tile-building method in this file carries its own local copies of a few small helpers: a random-double wrapper, a ranged random, a flat-rectangle helper and a box helper. They duplicate helpers that the surrounding code already provides, and the duplication probably stops the project from building. The geometry should come from one definition so the file compiles and the floor-slab lip and other pieces still draw as before.

Inside the method, after Pt is defined, there are local functions NextDouble and Range over rng, Flat and Box. Flat maps two corners through Pt and takes the min and max of x and z, because flipping n or a can reverse the corner order. Box returns early on zero or negative extents and otherwise calls SolidBox at the Pt-mapped centre with yaw. Other files in the same namespace are being reworked to declare their helpers locally and consistently, with a Pt that matches this one. Here the copies probably clash with, or only shadow, definitions that are already in scope. Removing them is safer than renaming them, because renaming would leave two slightly different versions of the same geometry to drift apart.

The following call, Box(wood, lo, hi, 0f, doorFree, -0.3f, -0.004f, ...), still has to resolve. I need to confirm that exactly one Box with this parameter order stays in scope, and that it keeps the early return for tiny or reversed extents, since empty bay edges depend on it. The same check applies to any remaining uses of Flat, Range or NextDouble in this method. A test should build this tile and check that the lip box still appears and that reversed spans produce no geometry.